The same test helper, which places the hero at a given x, points the camera at it and lets it land, is copied privately into EnemyTests, DialogMovieMusicTests and LevelObjectTests. The copies already drift: their comments differ and some use the bare frame stepper. The suites should share one definition, so that changing how tests position the hero, such as its height or how long it settles, happens in a single place.

Each test class has its own private static HeroAt. It takes game.playerList[0], sets PosSam to (x, 100), sets game.camInfo.Pos to the negated position so nearby objects update, then runs 30 level frames and returns the hero. The bodies are the same. Only the comments and the way LevelFrames is reached differ: EnemyTests calls it unqualified, and the others go through LevelTests. Since LevelTests already holds the shared StartLevel, LevelFrames and FindFirst helpers as internal statics, I'll put HeroAt there as an internal static too. That's better than a new base class, because the suites already compose a LevelTests instance rather than inherit from one.

In LevelTests the body can call LevelFrames directly. Every caller then switches to LevelTests.HeroAt: the soldier and spawner tests in EnemyTests, JumpAt and the movie and music tests in DialogMovieMusicTests, and the door, platform, walk, sliding-ground, trampoline and camera tests in LevelObjectTests. The y of 100 and the 30-frame settle stay exactly as they are, so no test's timing changes. DialogMovieMusicTests' comment says its version also lets the volume start its talk, but the code is the same, so nothing is lost. No new test is needed. The existing suites should pass unchanged, which shows the shared helper behaves like the copies.